The tuple returned by HandleOfflinePrecondition names its elements status and OpcuaFolderReaderResult. Callers and related code expect PreconditionFlag and variablesResult, so the names are inconsistent and callers that use those names can't access the elements. The return element names should match what callers expect.

HandleOfflinePrecondition returns a named tuple. Its first element is the ExecutionStatus: Prerequisite when execution may proceed, NotPrecondition when checks fail, NotExecuted on an early break. Its second element is a collection of IOpcuaFolderReaderResult. Right now these are named status and OpcuaFolderReaderResult. The second name also repeats the type name, which makes it awkward to read. I want them to be PreconditionFlag and variablesResult, which probably match how the consuming code in other files refers to them.

Renaming tuple elements changes no types or runtime behaviour. Only member access by name is affected, and positional deconstruction keeps working. The method body and any interface declaring this signature probably need a look. Any callers reading .status or .OpcuaFolderReaderResult have to move to the new names. I'll keep the parameters and breakEarly default as they are. A test should access result.PreconditionFlag and result.variablesResult on the returned value, for example checking the ArgumentNull path for a null systemTestLogic.